The phone-number counter on the main window always reads one more than the number of listings that actually had a phone number. Also, after the user stops a search, "All data collected" overwrites the stop message. Both mislead the user about what the run did.

In the result loop, intphonenumber goes up only when phno is not empty, but lblphoneno shows intphonenumber + 1. So even a run with no phone numbers shows one. The other counters, lblsearched and lblname, show their values directly, so lblphoneno should just show intphonenumber. A test can check that two stored listings with phone numbers give "2" on lblphoneno, matching the other labels.

After Superpages returns, the click handler always sets rtburl.Text to "All data collected". That replaces whatever stop text was left there, and the existing comment says this is deliberate. I want that line guarded by flgStop so the stop message stays after a stopped run. I still need to confirm which value of flgStop means the run was stopped, so the guard has the right polarity. A normal uninterrupted run must still end with "All data collected", and a test should check that exact text.